The method in SoundService that imports a guest sound uses local names that don't say what they hold. `describes` actually holds the WAV info returned by `GuestSounds.Describe`, and `freier` is really the base file name before the counter is added. This makes the method harder to read than it needs to be. Rename them to clear names. Import behaviour, error messages and the file names produced must stay exactly as they are.

The import method checks the size, reads the bytes and asks `GuestSounds.Describe` for a description. If that returns null, the file is not a readable WAV. It also rejects anything longer than 3 seconds. It then builds a name from the sound kind and a timestamp and appends a counter starting at 2 until the name is free. Two locals make this hard to follow. `describes` reads like a verb or a flag, not the WAV info object. `freier` ("freer") suggests "free name" even though it is only the stem the counter is appended to. I'll rename them to `wavInfo` and `baseName`. `baseName` matches the stem naming in LayoutService's own unique-name loop, where `baseName` plus an attempt counter appears too.

This is a pure rename. The null check, the 3-second limit, the `{kind}-{timestamp}` pattern, the `-{n}.wav` suffix and the German messages all stay the same. `zähler` stays as it is. A test should confirm that importing a second sound of the same kind within the same second still yields a name ending in `-2.wav`, and that the existing error cases still throw `InvalidDataException`.